Several style and layout dialogs load saved numbers into NumericUpDown boxes, and each clamps them with its own copy of the same logic. Some use a private ShowNum helper, others inline Math.Min/Math.Max. Every dialog should share one clamping behaviour so a fix applies everywhere.

In this form, the load routine reads a WebDatDbImgList and pushes With, Height and ScrollSize into NumWidth, NumHeight and NumScrollSize through a private static ShowNum. ShowNum clamps the value between the control's Minimum and Maximum, because setting NumericUpDown.Value outside that range throws. The same ShowNum appears word for word in at least two other style forms. Another form writes the Math.Min/Math.Max expression inline, as does the tri-split pane dialog for its left and right widths. Each copy can drift or be mistyped on its own.

I'm moving the clamp into a single ClientService.SetNumValue(NumericUpDown, int) and calling it everywhere, then deleting ShowNum from this form. I prefer this to keeping a per-form helper, because the shared service is one place to document and test. SetNumValue needs to keep the current semantics: values below Minimum become Minimum, values above Maximum become Maximum, and in-range values pass through unchanged. A test should cover all three cases plus the exact boundaries. I still need to check that ClientService is reachable from the Miderel.Mod.Styles namespace.